The lantern trinket test class refers to the local player through a one-letter property, `P`, and this short name appears in almost every test. A reader skimming a long assertion such as `P.DropItem(inv, waiting, 1)` or `EquipmentEffectCache.Items[P]` has to scroll back to find out what `P` means. The class also keeps a private string constant for the unlit JSON fragment that none of the tests use. I want the player accessor to have a name that says what it is, and the dead constant gone, so the tests read clearly. Test behaviour should not change at all.

Today `LanternTrinketTests` exposes `private static Player P => Player.m_localPlayer;`, and every helper (`Lantern`, `Remove`, `InKeyCell`, `InMainRows`) and most tests go through it. The name tells a reader nothing. It is also easy to confuse with a local variable or a type parameter when it sits inside longer expressions like `Slots.EqRow(P.GetInventory())` or `LanternLightController.PublishSwitchEffect(P, 1)`. The class also declares `private const string Dark = "\"lightEnabled\":false";`. Nothing in the class refers to it, so it only suggests an assertion that does not exist.

I'm renaming the property to `LocalPlayer`, because that is exactly what it returns: `Player.m_localPlayer`. I'm keeping it a property and not caching the player in a field. That matters in `Repair_NewPlayer_...`, which swaps `Player.m_localPlayer` for a fresh `Player2` object and then calls `Item(LocalPlayer, ...)` and `Slots.EqRow(LocalPlayer.GetInventory())`. Those calls must see the new player. The `finally` block destroys `LocalPlayer.gameObject` before restoring `old`, and only a property that re-reads the static field gives that behaviour. A cached field would quietly point at the wrong player.

I also considered writing `Player.m_localPlayer` inline everywhere. That is more verbose, and it loses the single point that makes the indirection obvious, so a descriptive property name is the better middle ground. Since the property is private to this class, no other file can reference `P`. The rename stays inside this file, but I need every use replaced. That includes uses nested in indexers (`EquipmentEffectCache.Items[LocalPlayer]`), in argument lists (`se.Setup(LocalPlayer)`, `controller.m_character = LocalPlayer`), and in the `finally` cleanup blocks, or the class won't compile.

For `Dark`, I'll check that it has no remaining references before deleting it. It is private, so the compiler will tell me if I'm wrong. If an assertion on the serialized light state is ever wanted, it can come back along with a test that actually uses it.

One subtlety: the `Repair_NewPlayer` test fills a local named `old` before reassigning the static field. That still reads `LocalPlayer` first, so the saved value is the original player, which is what it needs.

No new tests are needed, since this is a pure rename plus removal of an unused constant. What pins it down is the existing suite. Every fact, including the wisplight hotkey test that checks `LocalPlayer.m_customData["pelsavex.LanternTrinket+wisp_hidden"]` and the EpicLoot message assertions on `LocalPlayer.m_messages.Last()`, should compile and pass exactly as before. If anything changes in pass or fail, the rename was not mechanical and I've broken something.